The sales document update screen is unusable. The form's code relies on state and routines that do not exist, so it cannot start, load a document, move between documents or close. Cancelling a sales document also removes its general-ledger link even when one of the cancel updates fails, which leaves a half-cancelled document with no ledger link. The screen should open on the configured branch showing SLS documents in browse mode, let the user step back and forward, revert and exit, and keep the ledger link unless every cancel update succeeds.

The cancel handler already refers to AddMode, misErrors, mQuery, mErrMessage, brancode, vochtype, vochno and InitReco, but the class declares none of these. There is no constructor calling InitializeComponent, no Load handler and no routine that resets the error count. The comment on the misErrors check says the count is reset "elsewhere", and nothing does that. In the failure path, ADGLLink.RemoveGLLink runs straight after the update statements whatever mErrMessage holds. A failed cancel therefore keeps the document on screen with its flags only partly set, and its ledger link is already gone.

The smallest fix for the ledger problem is to guard RemoveGLLink with the same test that decides failure, a trimmed mErrMessage of non-zero length. The link then goes only when all three updates succeeded. I will keep the existing behaviour that a failure leaves misErrors raised and blocks a retry. I will also reword the comment so it names InitReco as the place the count is cleared. That only holds if InitReco exists and sets misErrors back to Empty whenever a record is loaded.

So the form needs its state and lifecycle. I will declare the mode and error variants, the query and error strings, a current date, and default location fields. I will add rights flags that all default to true so the add, edit, delete and print checks pass. The Load handler reads brancode from the AppSettings entry "brancode", fixes vochtype to "SLS", clears AddMode and CurRec and calls InitReco. InitReco clears misErrors and then calls RefrForm and ActiForm. I still need to confirm that RefrForm and ButtRefr behave as those calls expect. ActiForm treats an empty AddMode as browse mode. In browse mode the grid is read-only with no row add or delete, the date picker is disabled and the header text boxes are read-only.

Navigation goes through one MoveRecord routine that takes a direction, not separate Prev and Next queries. It selects a vochno from glmast for this branch and voucher type with LIMIT 1, ordering descending for "<". The vochno comparison applies only once CurRec is positive, so the first press lands on the first or last document. If nothing comes back, the screen stays as it is. For this query and the stock query I will pass values as MySqlParameter and not build strings through the escape helper, which avoids quoting mistakes with document numbers. ShowStock sums ictran quantity for one branch, location and item, counts the current voucher type as negative and skips cancelled rows. RefrTotal adds up amount, discount and net over the non-new grid rows, takes off the invoice discount, adds cartage and rounds to two places. SetupGridView1 returns early when columns already exist. It makes every "H_" column a "?" button and marks the computed columns read-only.

The designer code needs a matching InitializeComponent declaring every control used here. The lookup helper the screen uses for location, item and unit codes also has to exist.

Tests should check a number of things. The form opens in browse mode with the branch filled from config and the type set to SLS. Previous from a fresh screen lands on the highest SLS document of branch 1, while PUR documents and other branches never show up. Moving past the end changes nothing. Stock excludes cancelled rows and other branches. The most important check is a cancel where one update fails, for example through a trigger on gltran. After it the gllink row must still exist, a second cancel attempt must do nothing, and after navigating, cancel must be allowed again.